Several interaction triggers and actions use field and local names that don't say what they hold: `midairA`/`midairB`, a `Character` called `hitBox`, and both a `Character` and a `ConsumableResourceManager` called `control`. These should be renamed to describe their types so the code reads clearly. Behaviour must not change.

In this trigger, `Start` looks up a `MidairTester` into `midairA` and a `RayMidairTester` into `midairB`. `IsMidair` checks them in that order, so the letters suggest an arbitrary pair rather than two specific tester kinds with a priority. I'm renaming them `midairTester` and `rayMidairTester` to match their component types. Nothing else in `Start` or `IsMidair` needs to move. The order stays the same (MidairTester first), and so does the `MissingComponentException` thrown when neither component exists. That throw also happens from `Start`, as the comment already says.

The same problem shows up in sibling files. A `Character` named `hitBox` becomes `character`, a `Character` named `control` in the heal action becomes `character`, and a `ConsumableResourceManager` named `control` becomes `resourceManager`. These are private fields and locals, so nothing outside their files should break, though it's worth checking that no serialized data depended on the old field names. This is only a rename, so existing behaviour tests should pass unchanged. Useful cases to confirm are the tester precedence when both components exist and the exception when neither does.